In AnimalMgr, the two fields that set how far an animal moves each second are named xtimer and ytimer. They do not hold timers. Start gives them per-second velocities, Update multiplies them by Time.deltaTime, and the per-slot checks zero ytimer to stop the descent. The names mislead anyone reading or tuning the movement code, which is already long and repetitive. Give both fields names that say they are speeds, and update every reference and comment to match. Movement behaviour must not change at all.

Start sets the vertical field to -0.5 so each new animal walks down, and sets the horizontal field to 0.1 or -0.1 depending on whether animalNum is odd or even. In Update, while the animal is moving, transform.Translate receives both fields multiplied by Time.deltaTime, and the walk trigger fires on the Animator. Each slot then tests localPosition.y against a floor and sets the vertical field to zero once the animal falls below it. It also tests localPosition.x against a slot limit. Nothing in that flow counts down or accumulates time, so "timer" is simply the wrong word.

The fix is a rename: xtimer becomes xSpeed and ytimer becomes ySpeed. "Speed" fits because the values are signed per-second rates and the comments already describe them as units per second. I considered "velocity" or a single Vector2. A Vector2 would change the field layout and the Translate call, and would pull a behaviour-touching edit into what should be a pure rename, so I am keeping two floats.

Both fields are private, with no access modifier, so nothing outside this class can reference them. There is no serialization concern either. Unity does not serialize private fields without SerializeField, so no scene or prefab data is keyed on the old names. I still want to search the project for the old identifiers in case anything references them by string, though that is unlikely.

Every reference has to change: the declarations, both branches in Start, the Translate call, and the zeroing of the vertical speed in each slot block. The Start comment explains that a negative odd animalNum gives -1 from the modulo, matches neither branch, and leaves the horizontal field at 0. That comment names the field, so it needs the new name too. The remark in the first slot block says only the vertical speed is zeroed, which already reads correctly after the rename.

There are odd parts I am deliberately leaving alone. Translate moves along the object's own axes while the limits test localPosition. Negative odd animalNum values get no drift. The slot thresholds are hand-tuned. Changing any of these would go beyond the purpose of this work.

To test this, the code must compile, and a run with several animalNum values should match the old behaviour. An odd-numbered animal should drift right at 0.1 per second, an even one left at 0.1 per second, and both should descend at 0.5 per second until their slot's y floor. Each should then keep drifting sideways until it passes its x limit. A negative odd animalNum should still show no sideways drift. If any of this differs, a reference was missed.